When the pen UI is built in code, its buttons come up with no click handlers. The tab buttons (Coins, Bullets, Guns, Store, Missions, Change gun, Gun ammo) and the play button exist, but tapping them does nothing. A scripted session or a user who taps these buttons cannot switch tabs or start play from the pen screen. Each of these buttons should call the same handler method that the scene file wires to it, so that a tap behaves as it does in the real scene.

Right now the pen setup takes a flat string array in pairs: the PenUIManager field name and a tab label. For each pair it calls Tab(pen.transform, label) and assigns the result to that field with Engine.Set. Nothing registers an onClick, so the tabs are visible but do nothing. The playButton, which Fill(pen) probably assigns, has no listener either. The other builders are moving to a Tab overload that takes a target component and a method name, and to an OnClick helper. I should use the same pattern here and not write a separate listener mechanism for this one screen.

The least disruptive fix is to add a third entry to each row of the table, the handler name, and step the loop by three. The handlers are OpenCoinTab, OpenBulletsTab, OpenGunsTab, OpenStoreTab, OpenMissionsTab, OpenChangeGunScreen and OpenChangeGunBulletsScreen. The array grows to 21 strings. If any row is missing an entry, i + 2 would run past the end of the array, so every row needs all three parts. The play button handler does not belong to the pen manager. It is OnPlayClicked on UIHandler.instance.mainMenuHandler. That means UIHandler.instance and its mainMenuHandler must already exist when this builder runs, which I still need to check against the build order. I also need the UnityEngine.UI using so the file can refer to Button.

A test should drive each tab by its label with the new tap command and check that the matching panel becomes selected. It should also tap the pen play button and check that the play flow starts. If a tap is refused or a method lookup fails, that means a name or an argument count is wrong, or the button is not shown, enabled and interactable.